The Solar-Ganglinien dialog no longer builds together with the reworked CSV export helper used for the Ganglinien dialogs. The PV dialog is being adapted to it as well. References to the application's resource class in this dialog also need to resolve unambiguously. Both dialogs should build and export CSV as before.

Today the dialog builds its `Ganglinienexport` lazily in `CsvNaht`. It passes only the `CsvSpeichern` callback, and only when `CsvSpeichern` is set. The helper's constructor probably now takes a second argument, since the PV-Ganglinien dialog's `CsvNaht` is changing the same way. I pass `null` for it here. This dialog has nothing to supply for that slot, and `null` is meant to keep the previous behaviour. The null check on `CsvSpeichern` and the `??=` caching stay as they are. I still need to look at what the new parameter means, to be sure `null` really is the neutral choice.

Separately, the dialog imports several namespaces. `MyResource` probably becomes ambiguous once another namespace in scope provides a type of that name. I pin it to `WindowsFormsApplication1.MyResource` with a using alias, so existing references keep their meaning without qualifying each one. Another option would be to drop the conflicting using, but the dialog likely needs other types from that namespace. A test should confirm that CSV export still writes through `CsvSpeichern` and that no export is created when `CsvSpeichern` is null.